The assistant services always connect to their built-in web socket address, so there is no way to point an installation at a different server, such as a local or staging one, without rebuilding. Each service should accept an address from configuration and fall back to its own default when none is given. Plain ws:// addresses must work too, not only wss:// ones.

Today the TestVadAssistantService constructor builds its socket from the fixed WsUrl plus a fresh session_id. CreateWebSocket always sets TLS protocols on SslConfiguration, inside an object initializer. I want to give the constructor an optional wsUrl and use it when present, falling back to WsUrl. Appending "?session_id=" stays the same, so the override has to be a bare address without its own query string. An optional trailing parameter keeps the existing callers compiling unchanged. RemoteAssistantServiceBase gets the same treatment, and its caller passes the AssistantUrl from the expo title data. Whether anything should feed TestVadAssistantService an address, perhaps the new VoiceGatewayUrl, still needs a look.

Once the address is configurable, a plain ws:// address becomes realistic, for example a local server. For a non-secure address the socket refuses the TLS settings, so touching SslConfiguration on one would break construction. So I create the socket first and set the protocols only when IsSecure is true. That means dropping the object initializer, because it cannot branch. I keep the same protocol set for wss:// addresses.

A test should check three things. Construction with a ws:// address succeeds. A wss:// address still gets Tls, Tls11 and Tls12. A null wsUrl falls back to WsUrl.